In the test host, the "stick" step pushes PrimaryAttack for a single frame only. A real stick push holds the axis for several frames. Because of this, tests cannot catch a held stick skipping through the title screen or dialogue. The step should hold the axis for about a tenth of a second.

Right now the "stick" branch of Step sets Input.Axes["PrimaryAttack"] to 1 once, before the frame loop, and then runs however many frames the step defaults to. The title-screen and dialogue tests prove little. The dialogue and title scripts accept any nonzero axis as a press, so a stick held for several frames would complete the text and then move on at once. The host never holds the stick long enough to show that. I'll make "stick" run six frames (a tenth of a second at FrameTime) and write the axis inside the loop before each Frame call. The axis probably gets cleared between frames, which I still need to confirm in Frame or Input. Writing it every frame keeps it held for exactly those frames. The axis then goes back to zero for the next step, so the next push starts fresh.

With this step in place the scripts need to change too. DialougeScript and TitleScreenScript should count the axis only on the frame it leaves zero, by keeping the last axis value. The tests should switch the completing press to "stick". On the title screen, that push should bring the alpha to 1.0 without "+LoadLevel". On the dialogue, it should show the whole line without "-DialogBox".